The label code in PointControl sets text on each instantiated label with a verbose cast, ((TextMesh) myTextObject.gameObject.GetComponent(typeof(TextMesh))). The same idiom appears in Point and CameraControl. It is hard to read and loses compile-time typing: the cast is written by hand and checked only at runtime. I want every one of these label lookups to use the ordinary typed component access, with the same behaviour, so the label code reads consistently across the project and is easier to maintain.

In PointControl, four places instantiate the myText prefab as a Transform near a point. Each one then fetches the TextMesh through the untyped GetComponent(typeof(TextMesh)) on the transform's gameObject, casts the result, and assigns the point's name. It then parents the label under transform.parent and stores it in myPointScripts[...].myTextObject. Nothing is broken. The cast form is just noise, and the cast is only checked at runtime.

The direct replacement is the generic GetComponent<TextMesh>() called on the Transform itself. A Component's GetComponent searches the same GameObject, so the .gameObject hop is unnecessary. I keep the `Instantiate(...) as Transform` pattern as it is. Changing that is a separate concern, and myTextObject must stay a Transform for the parenting and storage that follow.

Point and CameraControl use the same idiom, so they change in the same pass. Point is slightly odd: it fetches the TextMesh only to call GetComponent<Renderer>() on it. That collapses to calling GetComponent<Renderer>() on myTextObject directly. In CameraControl it covers renaming, saving to PlayerPrefs and reloading labels.

On edge cases: if the prefab lacked a TextMesh, both forms return null and the .text assignment fails the same way, so behaviour doesn't shift. A quick check should confirm that labels still show the point names in all four paths and turn red or revert colour on selection. It should also confirm that a saved name round-trips through the PlayerPrefs string.